Two places that notify clients, one after a listed entry is deleted and one after a record changes, discard a return value from ClientManager.NotifyClientSync. That discard should go so the calls read as plain notification statements, consistent with the other notification call sites, and the file keeps building.

Right now two branches call ClientManager.NotifyClientSync and throw its result away with a discard. One runs when deleteInfo has a non-null Id, the other when foundNull and its Id are both non-null. The discard says "this returns something I'm deliberately ignoring." That is probably no longer true, or no longer wanted, now that other callers treat NotifyClientSync as a plain statement: the rights-update path switches from NotifyClients to NotifyClientSync with no discard. If NotifyClientSync now returns void, the discard would not even compile. I still need to confirm its current signature before settling on that explanation.

I'll simply drop the discard and leave everything around it alone. The null guards stay exactly as they are, so no notification is sent when the Id is missing, and the arguments are unchanged. I won't add an await or a wrapper, because these sites never waited on the result. A test should check two things: each path sends exactly one notification with the right id and object when the Id is present, and none when it is null.